The deal-check flow (choose a deal kind, scan a product, pick one of its deals, test a basket) does not work end to end. The deal list page should build and show its matching deals. The test page should then report Deal Triggered or Deal Not Triggered correctly, and the device back key should behave like the Back button.

Right now DealCheckList is split across partial files. This file carries the XamlCompilation attribute and a constructor that calls InitializeComponent, subscribes to "ScanResult" on non-UWP platforms, and then calls LoadDataTemplate. The hand-written InitializeComponent in another partial used HeaderTemplateLoader, FooterTemplateLoader and ItemTemplateLoader helpers, and it referenced DealListView, btnBack, btnDealSelectConfirm and the overlays without declaring them. That setup is probably what keeps the page from coming up. I'll declare those fields in the InitializeComponent partial and make the item template a plain DataTemplate over CreateDealCell. I'll drop the XamlCompilation attributes and the stale usings here and in DealCheckTestPage. The constructor has to exist exactly once, so I still need to check where it ends up and that it keeps the scan subscription and the template loading.

On the test page, OnBackButtonPressed should clear viewModel.Mode just as OnBackClicked does. Vm_PropertyChanged should be rewired in OnAppearing. A "Product Not on file" result should also clear ProductDescription. btnTest should be enabled once ScanningStatus starts with "ScanningProcessed". The tests should pin down the triggered and not-triggered alerts for the chosen deal, the device back key returning to DealCheckScanPage, and the basket surviving a visit to DealTestLinesPage.